The WannaCry signature in PatternScanner never fires, even on files that plainly contain its markers such as the decryptor name or the wncry extension strings. Only its all-lowercase indicators can ever match. WannaCry samples should be detected reliably, whatever case the text appears in.

The WannaCry entry lists six indicators. Three are lowercase: "taskdl.exe", "m_dutch.wnry" and J("wanna ", "decryptor"). The other three are mixed or upper case: J("WNcry", "@2ol7"), "@WanaDecryptor@" and J("WANNA", "CRY"). Most other indicators nearby, such as the Cobalt Strike ones, are lowercase. That suggests the scanner probably lowercases the scanned content and compares ordinally, so a mixed-case indicator can never hit. I still need to confirm that in the matching code. If it holds, the fix is to write these three indicators in lowercase, which keeps the table consistent.

I don't want to switch the comparison to case-insensitive. That would touch every signature and change how the scan behaves for all of them. Lowercasing the data is the narrow fix. The entry just above WannaCry still has J("Thom", J("as ", "VERLAAN")), so it probably has the same problem and needs a look too. A test should scan content holding "@WanaDecryptor@" in its original case and assert that WannaCry is detected. A further check could assert that every indicator in the table is already lowercase.